When the achievements panel jumps to the page of a newly earned achievement, the page that was already open can stay at the panel's origin, so two pages overlap on screen. Only the earned page should show, whatever page was open before.

Right now this block places AchievementPanel at its menu position, sets GenelMenuManager.seciliPanelIndexi to 3, and moves child 0 out to cokUzakKonum. It then activates the child at suAndaGosterilenAchiSayfaIndexi and puts it at Vector3.zero. Only child 0 is cleared. If another page, say page 2, was open and the earned achievement is on page 4, page 2 stays at the origin beside page 4. The comment already admits that only the non-zero case is handled.

The fix is to park the previously open page too. acikOlanAchiPanelIndexi appears to track that page, using -1 for "none", so I guard on that before calling GetChild; otherwise GetChild(-1) throws. I'm not hiding every page in a loop, because parking the known open page is enough and leaves unrelated children alone. It is probably worth checking whether acikOlanAchiPanelIndexi should then be updated to the earned page. If the open page equals the earned page, it gets parked and then moved straight back to zero, which is fine. A test should open a non-zero page, earn an achievement on another page, and check that only that page sits at the origin.